The DragonGirl boss code has redundant casts that clutter the code and probably draw "redundant cast" warnings. I want it tidied in line with similar cleanups elsewhere in the project, with no change in behaviour: orbit speed, HP and attack must stay the same.

When DragonGirl spawns its orbits, it passes each DGOrbit a speed computed as (int)((float)m_Data.m_Speed*GameCtrl.FIXED_DECIMAL*2.0f/3.0f). EnemyData assigns m_Speed from a float division, so m_Speed is probably already a float, and the explicit (float) does nothing. The 2.0f and 3.0f literals keep the expression in float either way. Dropping that one cast matches the other cleanups going in with it: the EnemyData divisor cast, the exPlane cast in Gargoyle, the speed casts in FireBall, and the shadowing Transform locals in FireBall and FireBallBarn. I'm removing only the cast. The outer (int) truncation stays, because setData needs a fixed-point integer.

The one thing to confirm is how m_Speed is declared. If it turned out to be a double, removing the cast would change the precision of the product. The check that matters is that orbit speed for a given boss speed is the same before and after, for example that speed 3 still gives 2*FIXED_DECIMAL as the comment states. The other arguments (m_MaxHp/2, m_Atk/2, m_AtkSpeed) stay as they are.